IsNaN on double only recognises one specific NaN bit pattern, so any other NaN (a positive one, or one with a different payload) is reported as a number. It should return true for every NaN and false for every other value, including infinities.

Right now IsNaN reads the double's raw 64 bits and compares them for equality with NaNPattern, 0xFFF8000000000000. That is only the negative quiet NaN with an empty payload. IEEE 754 defines NaN as any value whose exponent bits are all set and whose mantissa is non-zero, with either sign. So a NaN coming from another source, or one carrying a payload, slips past the check. The simple fix of comparing against a second constant would still miss NaNs with payloads. Instead I mask off the sign bit with 0x7FFFFFFFFFFFFFFF. Then I check that the result is strictly greater than 0x7FF0000000000000, which is the bit pattern of infinity.

Because the comparison is strict, positive and negative infinity stay excluded. Ordinary finite values all fall below that threshold. NaNPattern is no longer what IsNaN compares against, so I reword its comment to describe it as the default NaN's bit pattern. Tests should cover both signs of the quiet NaN, a signalling NaN, and NaNs with payloads, and check that all of them return true. They should also check that both infinities, zero, negative zero, MaxValue and Epsilon return false.